On the health check information edit page, item names and recorded values are written straight into the page. Any value containing characters such as <, & or a quote breaks the label or the input box, so stored text is shown wrongly or cut off. The table of rows is also kept in a single field shared by the whole application. Two users opening the page at the same time can get each other's check items. Each visitor should see only their own rows, kept across postbacks, with names and values shown exactly as stored.

Right now the page class keeps the generated table markup in `public static string rows=""`. Because it is static, there is one copy for the whole application domain, not one per request or per page. Whatever the last request wrote into it is what the next render picks up. Under concurrent use, one person's health check items and values can show up in someone else's page. Just above it, `allfield` already follows a ViewState-backed property pattern, and `rows` simply never got the same treatment.

I'll make `rows` an instance property over `ViewState["rows"]`, mirroring `allfield`. Reading through `Convert.ToString` gives an empty string when nothing is stored yet, so the starting value stays "" as before. I also considered a plain non-static field. That would fix the sharing, but the value would be gone on postback unless every code path rebuilds the table, and I'd want to confirm whether `Page_Load` rebuilds `rows` only on first load before relying on that. ViewState keeps it per page instance across postbacks. The cost is that the markup travels in the hidden state field, which makes the page heavier. For a two-column form of check items that seems acceptable.

The second problem is in how the body is built. In both branches, the one that fills values from `dtable.Rows[0][para]` and the one that leaves `paravalue` empty, `paraname` goes raw into a table cell and `paravalue` goes raw into a single-quoted `value='...'` attribute. A value with an apostrophe ends the attribute early. A name with `<` or `&` is read as markup. I'll pass both through `HttpUtility.HtmlEncode` in all four places the row strings are built. In the empty-value branch, encoding "" is harmless, and keeping the same form there makes the two branches easy to compare. One edge case needs checking: whether the `HtmlEncode` in the targeted framework version encodes the single quote. The attribute is single-quoted, so if the apostrophe passes through untouched, values containing it would still break the input. I need to confirm that before trusting the fix for that character.

`para`, the column name used as the input `id`, I'm not changing here. It comes from the item configuration rather than from free-text entry, but it still needs a look to be sure it is always a plain identifier. The `width:'30%'` style quirks are untouched as well.

This is not the only page that builds these rows or prints `RESULT` text into grid cells. The sibling pages in the same namespace assemble `strRows` the same way, and the list grids put `SubStr(...RESULT...)` into cell text, so they need the same encoding so the module behaves the same everywhere. The related detail pages also need to show a record only to its owner and report a query failure clearly instead of staying silent. Those go together with this, and anything else that reads `rows` on this page should still compile against a property instead of a static field.

For tests, I want an item name and a value containing `<`, `>`, `&`, `"` and `'` to render literally in the label and inside the text box, and to round-trip unchanged when the form is saved. Two sessions opening different records at once must each get only their own rows. A postback on the page must still show the table that was built on first load, and a fresh page with nothing stored must render an empty `rows`, not fail.